In the Android binding for the DevExpress data form protocol interface, every native-callback handler getter wraps its marshaling delegate in a cast to Delegate before passing it to JNINativeWrapper.CreateDelegate. The delegate types are already Delegate subclasses, so the cast does nothing. It only adds noise and draws redundant-cast warnings. I'd like these handler getters cleaned up so they no longer carry the needless cast. Registration and behaviour of the callbacks must stay exactly as they are: same cached fields, same marshaling delegate types, same target methods.

Each Get…Handler method in this interface invoker follows the same shape. It checks a static cached field such as cb_getGroups or cb_postValue_Ljava_lang_Object_II for null. If the field is empty, it builds a marshaling delegate (for example _JniMarshal_PP_L, _JniMarshal_PPII_L, _JniMarshal_PPII_Z or _JniMarshal_PPLII_V) around the matching n_… static method. It casts that delegate to Delegate, passes it to JNINativeWrapper.CreateDelegate, stores the result and returns the cached value. The cast is the only thing I want to touch.

The cast is an upcast from a concrete delegate type to System.Delegate. That conversion is implicit in C#, so the explicit cast never changes which overload is chosen or what gets passed at runtime, as long as CreateDelegate takes a Delegate parameter. The returned value and the caching logic stay the same. The only reason to act is readability and getting rid of redundant-cast diagnostics across a file full of copies of the same pattern.

One point still needs a look: overload resolution on JNINativeWrapper.CreateDelegate. If there were a generic or more specific overload, dropping the cast could let the compiler bind to a different method. I'll check the binding runtime's CreateDelegate signatures. If only the Delegate-taking form exists, or a more specific one has the same meaning, removing the cast is purely cosmetic. If a surprising overload turns up, I'd rather keep the cast than change callback wrapping behaviour quietly.

I considered a broader rework, such as one helper that takes the cache field by ref and builds the delegate. The file's repetitive layout suggests that, but it would spread well beyond what's needed, and the uniform shape of each getter is what makes the interface easy to compare against the Java side. So I'm keeping every getter's structure as it is and only dropping the cast, consistently, in all fourteen handlers: getGroups, getEditor, getEditorDisplayFormat, both getEditorDisplayText variants, getEditorValue, getEditors, getErrorForEditor, getGroup, getPickerDataSource, isLastElementInLine, isSourceUpdated, postValue and validateValue. Leaving some getters with the cast would just bring the inconsistency back.

Edge cases are few. The null-check-then-assign caching is not thread-synchronized before or after this, and I'm not changing that. The marshaling delegate types and their target n_… methods must stay paired exactly as they are now. That covers the boolean-returning _JniMarshal_PPII_Z handlers and the void-returning _JniMarshal_PPLII_V for postValue in particular, since a signature mismatch would break the JNI bridge. Nothing in other files should need to change, because the getters' signatures and return types stay the same.

For verification, the project should build without new warnings or errors, and the redundant-cast warnings in this file should be gone. A useful test would call each handler getter and assert that it returns a non-null Delegate. It should also check that repeated calls return the same cached instance. If a device or emulator test exists, invoking a data-form callback from the Java side, such as getEditorValue or validateValue, should still route into the managed implementation and return the expected result.